After the document's posts change, for example after an import or after editing model arguments, this view can keep drawing stale geometry or piling new geometry on top of the old. The view should redraw exactly what the document currently holds, and its controls should reflect that state.

Today the form has `BuildDisplayList`, which fills `DisplayList` from the document's posts. Nothing resets the list before a refill, though, and nothing hands the result to `axIsyIfc1` and refreshes the controls in one step. Any place that redisplays after the document changes has to repeat that sequence, and it can get it wrong. If it refills without clearing, entries accumulate. If it runs before any list exists, `DisplayList` is still null. I will put the whole sequence in one helper.

The helper creates a `StepDisplayList` on first use and otherwise calls `ClearList` on the existing one. Then it builds, passes the list to `SetDisplayList` and calls `UpdateUI`. The sibling form in `NorbeVo` gets the same helper, so the two stay alike. Callers here will open the import and model-argument dialogs. Those dialogs live in the top-level `NorbeVo` namespace, while this file sits inside `CommonLibraries.NorbeVo.View`. There, `NorbeVo.…` probably binds to `CommonLibraries.NorbeVo`, so I add using aliases for `ImportDialog` and `ModelArgsDlg`. The callers in this file still need a look to confirm they use the helper. A test should pin down three things. The first call works with a null list. A second call does not double the entries. The viewer receives the refilled list each time.